Copying several highlighted rubrics to My Repertory behaves the wrong way round: confirming the "Do you really want to copy all of them to My Repertory?" question does nothing, and declining it copies them. Confirming should copy them, and declining should leave My Repertory untouched.

The handler branches on how many rubrics are highlighted. With none it shows "No rubric selected." With one it opens the dialog modally and reloads the book view. With more than one it asks first, and it goes on only when ModMain.AskMessage returns 1001. In AppKit 1000 is the first alert button (NSAlertButtonReturn.First) and 1001 the second. So the copy probably runs on the second answer, the negative one, and is skipped on OK/Yes. The fix is to compare against 1000. I also need to correct the comment above the branch, which currently states the 1001 rule.

The cases with none or one highlighted rubric do not change. Other callers of AskMessage that compare against 1001 probably need a look, since they may have the same inversion. A test should highlight at least two rubrics in the sample chapter with Control-clicks, queue the first button as the alert answer, and check that the rubrics reach My Repertory. A second test should queue the second button and check that nothing is copied.